When the trip authorization report is built, every authorization whose count interval is not Monthly is copied into the report with a Weekly interval. That misstates authorizations that are really counted over their whole span, not per week. Their allowance and remaining trips then show and read as weekly figures. The report should show non-monthly authorizations as Total instead, so that the interval printed matches how those authorizations are actually counted. Monthly authorizations should keep appearing as Monthly.

The report code builds each SVModel.TripAuthReportItem by copying a TripAuthorization field by field into a new object. Two places do this. One is in the loop that adds an item when val.TripList.Count is greater than zero, copying from selAuth. The other copies from this._tripAuthList[0]. In both, CountInterval collapses to two values: Monthly stays Monthly, and anything else becomes TripCountInterval.Weekly. The comment above the first copy says the same. So a non-monthly authorization comes out as weekly whatever it really is, and the report text and any per-interval math downstream treat it as weekly.

The fix is to change the fallback in both ternaries from Weekly to Total and update the comment to match. I could pass selAuth.CountInterval straight through instead. But the code deliberately squeezes the value down to two cases. I think the report layer probably only handles Monthly and one other case, so I'll keep that shape and change only the non-monthly target. Both copies must change together, or the two paths would disagree.

I still need to check that TripCountInterval actually has a Total member. I also need to check whatever consumes TripAuthReportItem: report templates, or code that labels the interval or divides miles or trips by it. It may assume Weekly as the only non-monthly value. A test should build authorizations with Monthly, Weekly and other intervals and run both paths. It should assert that Monthly maps to Monthly and every other interval maps to Total. It should also check that the other copied fields, such as ExcessMiles and CaseManagerPhone, pass through unchanged.